This control leaks GDI+ handles every time it repaints. Each pen used for the bevelled outlines and the indicator arc rings is built from a solid brush that is never released. The graphics paths and the panel fill brush built during drawing are also left for the finalizer to collect. On a display that redraws often, the handle count keeps rising until painting slows or fails. Every GDI object created during a paint should be released when that paint is done, and what gets drawn on screen must stay exactly the same.

The paint code draws a gold text panel with a two-pixel bevel, which is a dark outline followed by a light one shifted by a pixel. The indicator panels are filled from a path and then get a light ring and a dark ring drawn one pixel to the left. Each pen sits in a using block, so the pens themselves are released. The problem is that each pen is built as new Pen(new SolidBrush(color), 1F). The SolidBrush passed in is never disposed, and disposing a Pen does not dispose the brush it was made from. So every paint leaves behind one orphaned brush handle per pen: two for the text panel frame and two in each indicator block.

Beyond the pens, both indicator blocks create a GraphicsPath named path and a brush named indicatorPanelBrush, fill with them, and then just drop them. The two triangle-style sections that fill a path with Brushes.Black also leave their path alive. Brushes.Black is a stock brush that must not be disposed, but the path is ours and should be released.

For the pens, the cleanest fix is the Pen(Color, float) constructor. It yields the same solid one-pixel pen with no intermediate brush, so there is nothing extra to dispose. Wrapping each SolidBrush in its own using would also work, but it nests two blocks for no benefit. The colours stay the same 131,131,131 and 214,214,214, and LineJoin is still set on the light pen, so the output should be pixel-identical.

For the paths and the indicator brush, I'll dispose them right after the FillPath call that consumes them. Converting to using blocks would be tidier, but the brush is assigned inside branches above the fill. Wrapping it would mean restructuring code I'd rather not touch in a leak fix. A direct Dispose after the last use keeps the change small. I need to check that neither object is used after that point in either block. The ellipse drawing that follows only uses arcRect, so that looks fine. I also have to confirm that indicatorPanelBrush is always a freshly created brush on every branch and never a stock brush such as Brushes.Something. Disposing a stock brush would throw or break later paints, so I'll verify those assignments before adding the call. The same goes for the black-fill sections: I dispose only the path, never Brushes.Black.

One edge case is an exception thrown between creating the objects and the Dispose call. In that case the objects would still leak until finalization. That is no worse than today, and paint exceptions here would be a bigger problem anyway. Nothing outside this file should need to change, because these objects are all local to the paint routines.

For testing, the thing to pin down is that repeated repaints don't grow the process's GDI object count. Forcing a few hundred invalidations and comparing the count before and after should show it flat rather than climbing. A visual check or bitmap comparison of the rendered control before and after should also confirm that the bevel, the arc rings and the black shapes look unchanged.